Today, callers of the tax table service can list the loaded tax tables but have no way to fetch a single table by its description. We want a lookup by description that ignores case. It should be reachable through the public tax table service interface as well as the internal one, so payroll code can resolve a table by its name.

Right now TaxTableService implements ITaxTableService, and ITaxTableService extends IIntTaxTableService. The internal interface carries GetAllFilteredAndRemappedTaxTables and the business-object store methods. That hierarchy is backwards for what I want: public callers see the store surface, and there is no lookup by description. I'm inverting it. ITaxTableService becomes the narrow public contract on IServiceBase, and it gains the list method plus the new lookup. IIntTaxTableService then extends both ITaxTableService and IIntBusinessObjectService<ITaxTable>. The class now implements IIntTaxTableService. Any registrations or casts that rely on the old hierarchy probably need a look.

The lookup searches Records using an OrdinalIgnoreCase comparison and returns the first match through Database.Copy, so callers never hold the stored record itself. When nothing matches, FirstOrDefault yields null, and I still need to check that Database.Copy handles null. Tests should cover a match that differs only in case, a miss, and that changing the returned object leaves the stored table untouched.